The UI tests each keep their own private copies of small helpers for typing into a field, clicking a button, clicking a grid row's button and double-clicking a grid cell. The copies have drifted apart: some click grid buttons through the shared helper, others set the active row or cell and call a private UltraGrid method by reflection. Tests also set combos, checkboxes and date editors straight through field access, whether or not a user could reach them. Every test should drive the screens the same way a user would, through one shared set of actions.

Today this test file defines its own Texto, which sets Text on a control found with Ui.Campo<Control>, and its own Clic, which wraps Ui.Clic on that control. Boton forwards to Ui.Clic(grid, fila, boton), and Doble calls UltraGrid's non-public RaiseDoubleClick by reflection, passing the cell and its row. The sibling test files repeat these helpers with differences. One Boton sets grid.ActiveRow and invokes RaiseClickCellButton. Another sets grid.ActiveCell first, because the click has to end the edit of another cell. A third defines DobleClic and Enter through reflection as well. So the same user action means slightly different things depending on which test file runs it, and a fix in one copy never reaches the others.

The second issue is that Ui.Campo<T> is a plain field lookup. It is fine for reading a grid or an internal value such as Id_Num_Localidad. But when a test writes uosTipoZona.CheckedIndex, cbPasillo.Value or chTodo.Checked through it, nothing checks that the user could actually touch that control. A screen that hides or disables a combo would still pass.

My plan is to put these actions on Ui and delete the local copies. Ui.Texto(form, name, value) and Ui.Clic(form, name) replace Texto and Clic. Ui.Clic(grid, row, column) replaces Boton. An extra true argument on that call turns it into a double click, replacing Doble. For controls a test manipulates, I add Ui.AMano<T>(form, name). I want it to find the control the same way Campo does but probably first confirm the user could reach it, failing loudly if not. Ui.Campo stays for things the test only reads: the grids fed to Columna, the cbPasillo value read into idPasillo, and the private int field. I considered keeping thin local wrappers that forward to Ui, but they would only hide the shared behaviour and invite the drift back. The reflection call to RaiseDoubleClick belongs in Ui, if anywhere, and then System.Reflection can leave the test files.

There are edge cases to watch. The double click used to receive the cell and its row directly. Now it receives libre.Row and libre.Column.Key, so the shared helper has to resolve the same cell and raise the event the screen's handler expects. The grid button clicks in the anden and zona deletions, and in the compartido Eliminar step, must keep answering the confirmation through Ui.Respuesta, which is set just before them. Elegir also changes to AMano: any combo a test picks from has to count as usable at that moment. That matters right after cbPasillo is cleared to null and cbLado repopulates.

The other test files change along the same lines. The shipping tests' Marcar now ticks Seleccion by clicking the cell, and only when the cell is not already true. The receiving tests' Elegir enters the drop-down cell with a click and wraps the editing ComboBox in AMano, and their capture-grid quantity is typed through Ui.Teclear instead of being assigned. The assembly tests drop their DobleClic and Enter reflection helpers. All of these should lean on the same Ui helpers, so the Ui class needs its new overloads before any of the test files compile.

To check the work, I want the existing scenarios to keep their assertions unchanged. The zone list should still contain ZCN. The picking, reprint and kardex flows should produce the same folios, pages and movements. A search on pallet 999 should still find no rows. Beyond that, I want a focused check that AMano rejects a control the user cannot reach while Campo still returns it. I also want a check that the double click on a free location triggers the same selection the old reflection call did, so later steps like bGuardar find a location chosen.